On a new machine, with no DBSetup.xml next to the old application and no "Velvator CM" registry key, startup stops at its first step with "Greška pri čitanju ConnString-a!". This happens even after the user has saved the Logistic 2007 database on its setup screen. The database checks never run, and the user is stuck. Startup should take the saved Logistic 2007 connection when nothing else supplies one. It should then go on to check both databases and reach the home gate without that error. The startup test should describe this case rather than the failure.

SetLogistic2007ConnString lets DBSetup.xml win first. It falls back to the registry key and connections.config whenever Logistic2007ConnString is still null or empty. On a fresh machine neither source exists, so that fallback probably throws. The catch then reports "Greška pri čitanju ConnString-a!", and the current test asserts exactly that as the first message. Nothing ever reads the "Logistic2007DB" connection string that the setup screen saves in the program's configuration, so saving it has no effect on startup.

The fix is a final fallback in the same method. Once the earlier sources are done, if the value is still null or empty, read ConfigurationManager.ConnectionStrings["Logistic2007DB"], null-safe. I am also narrowing the registry branch from string.IsNullOrEmpty to an explicit check for "". That way a null value skips the registry lookup that would throw, and the flow reaches the new fallback. I need to confirm which cases leave the value "" rather than null before relying on this. Putting the fallback last keeps DBSetup.xml authoritative wherever it exists, which the doc comment says it should be. I am updating that comment to mention the saved setting.

Edge cases. The configuration entry may be missing, and then the value stays null. The entry may point at an unreachable server. In that case the later database checks should simply find no database rather than fail the whole startup. The completion path should still send the home gate to DBSetupView.

The test needs a machine-like setup. It clears VelvatorDatabase and writes Logistic2007DB into ConfigurationManager.ConnectionStrings. That collection is read-only, so the test flips its private bReadOnly field by reflection. The Logistic2007DB entry points at 127.0.0.1,1 with a 1-second timeout, so the check fails fast. I preset DBInitialized and VelvatorDBInitialized to true and Logistic2007ConnString to null. The test then pins down that the saved string is adopted exactly, and that both flags end up false, which proves both checks actually ran. It also checks that no message starts with the ConnString error, that "COMPLETED" is the last message, and that only DBSetupView is navigated to. The test's name should say it goes past the missing settings.